Several enum members used by the one-line drawing code have names that break the project's naming style: underscores, odd casing, inconsistent acronyms. Examples are Energi_TriPak_Hub, QSD_In_Rail_Panel and DInRailPanel. They should be renamed consistently and every reference kept building, with drawing behaviour unchanged.

Where the wiring legend points are computed, the first branch compares the processor's EnclosureType with EnclosureType.Energi_TriPak_Hub and adds the link A and link B legend points when they match. The enum member is being renamed to EnergiTriPakHub, so this reference has to follow or the composer stops compiling. This is only a rename. I won't add an alias or a second member, because that would leave two names for one value and keep the inconsistency. The comment about branch order still holds, since the branch order and the points it adds stay the same. Nothing new comes up at the edges.

Other references move with it: QSDinRailPanel, DinRailPanel, myRoomProcessor, EmergencyLightingInterfacePowerSupply and GRAFIKEye. The enum declarations themselves probably change elsewhere too. Any string-based mapping that parses these names, such as serialization or lookup by name, still needs a look, because a renamed member would break it silently. A test should check that an EnergiTriPakHub processor still produces the same legend points as before.